The status order typed dataset is nearly empty. StatusOrderDetail has only a Number column, and StatusOrder has no columns at all. Reports and grids that show a status order have nothing to bind to beyond a row number. On the header they need the order number, the status text, the created date and the creating user. On each detail line they need the branch, the receiving order number, the barcode, the goods name, the service type child name, the customer and the quantity. Please give both tables these fields with sensible types, so that they can be filled and printed like the other order datasets.

The two typed tables in this dataset are shells today. StatusOrderDetailDataTable declares columnNumber as an int, creates and adds it in InitClass, and rebinds it in InitVars. It exposes it as NumberColumn, and that is all. StatusOrderDataTable has an empty InitVars, an empty InitClass and no column accessors. Any DataTable filled into it, or any report field referencing something like StatusOrderNumber, finds no matching schema column. The typed dataset is therefore of no use for printing a status order.

The fix follows the pattern this file and its sibling datasets already use. The goods exchange, deliver and month pay order datasets are gaining columns in the same way. Each column gets a private DataColumn field and a public read-only accessor named with the Column suffix. InitVars looks the column up by name from base.Columns, so the deserialization constructor, which only calls InitVars, rebinds correctly. InitClass constructs the column with MappingType.Element and adds it. I could instead add columns ad hoc at fill time, or bind reports to untyped tables. That would break the consistency the other datasets rely on and lose the accessors that designers and code can reference, so I stay with the typed pattern.

I have to choose types deliberately. For the header, StatusOrderNumber, StatusTypeText and CreatedUserName are strings and CreatedDate is System.DateTime. StatusTypeText is a display string rather than the raw enum or int, so the report shows readable text without a converter. For the detail table, BranchName, ReceivingOrderNumber, BarCode, GoodsName, ServiceTypeChildName and CustomerName are strings. Qty is decimal, because quantities elsewhere are probably fractional-capable. Number stays an int as it is.

Ordering matters in two places. InitVars and InitClass must agree on the exact column name strings. If the strings diverge, the field is null after serialization round-trips, and the accessor silently returns null. The column order in InitClass also defines the schema order, which affects positional binding. I append the new detail columns after Number, so existing references to Number and its position are unaffected. I don't add typed property getters on the rows here. Whether StatusOrderRow and StatusOrderDetailRow need strongly typed properties and IsNull helpers still needs a look. Callers may reach values through the indexer instead.

Other things need to change together. The XSD, if the dataset has one, should describe the same columns so the designer and any GetTypedTableSchema output stay consistent. The code that fills these tables, presumably a report or service layer, has to produce result sets whose column names match exactly, including case. Otherwise the values land in extra columns or are dropped. Report definitions bound to this dataset will need their field lists refreshed. Null handling is worth checking. None of the columns sets AllowDBNull or a default, so nulls from the database are accepted. A report expression that assumes a non-null Qty or CreatedDate must cope with that.

A test should construct both tables and assert the column sets: the names, the count and the DataType of each. Qty must be decimal, CreatedDate DateTime and Number int. It should also serialize a dataset containing rows and deserialize it, then assert that each accessor, such as QtyColumn and CreatedUserNameColumn, is non-null and points at the table's own column. Filling from a sample reader with matching names should populate every field without adding extra columns.